The generator test and the small console program that prints maze cells declare locals with `var`. That breaks the project's convention of writing explicit types, so the types are hidden from the reader. Both places should name their types explicitly, with no change in behaviour.

In the generator test, the reachability check builds a `moves` array of six hex neighbour offsets, a `reached` set seeded with `Centre`, and a `queue` built from that set, all declared with `var`. The console program's loop over `result.Maze` uses `var` for both `cell` and `position`. Everywhere else, for example `Vector2 cell = queue.Dequeue()`, the code spells out the type, so these `var` lines are the odd ones out. I will write `Vector2[]`, `HashSet<Vector2>` and `Queue<Vector2>` in the test. For the array I use the short initializer form without repeating `new Vector2[]`.

In the console program, naming `Vector2` needs `using Godot;`, because that is presumably where `Vector2` comes from there. `ToCartesian` probably returns the same type, and I still need to check that. Behaviour does not change, so the existing test should pass as it is. All it needs to show is that the code still compiles and the BFS still reaches every maze cell.